The time-dependent condition classes and their lists are still named with the "Pelsania" prefix. Examples are ListPelsaniaCond, HMCPelsaniaCond and the request-control lists. That name says nothing about what these types are: the abstract base for conditions that change over time. The heat solver and the heat-and-moisture solver should use a clear, consistent "Abs" naming for these bases and the lists that hold them. Solver behaviour must stay exactly the same.

In this time-stepping loop, the heat-and-moisture solver does the following with ListPelsaniaCond. It calls SetTimeStart(tl0) on every condition in parallel. It asks whether any condition reports MainMatrixPartsChanged. It walks the conditions with NextEvent(tl0, ref mintime, ref mintimedueWakeup) to find the earliest event, which caps the step. Once tl1 is chosen, it calls SetTimeStep(tl0, tl1). The element type in the foreach is HMCPelsaniaCond. Nothing in that logic is wrong. The problem is only the name, which does not say these are abstract condition bases.

I am renaming the heat-moisture base to HMCAbsCond. Its list property becomes ListAbsCond, and the request-control list type becomes HMCAbsReqCtrl. The heat-only side gets the same treatment: HCAbsCond, and GCAbsReqCtrl for its request-control list. I am doing a straight rename rather than something like an interface over both hierarchies. Unifying them would be a design change, because the two NextEvent signatures differ. The moisture one also carries a wake-up flag through a ref bool. This task only asks for clarity.

The rename has to reach everywhere: the property declarations and constructors, where hole and cable sequence conditions are added, both solver loops, and the subclasses such as HCBoundCond, HCCableCond, HMCBoundCond and HMCCableCond, which probably derive from these bases. The order of calls stays the same. SetTimeStart still runs before MainMatrixPartsChanged and NextEvent are read, and SetTimeStep still runs only after the step is fixed. The sentinels 1e30 and 1e31 are untouched. A test should show that a reference run gives the same time points and results as before.